The "support" menu items that download TeamViewer and UltraViewer open download addresses that are hard-coded in the form. When a link goes stale or a site needs a different one, the program has to be rebuilt. The addresses should come from the application's configuration so they can be changed without a rebuild.

Right now teamviewer30ToolStripMenuItem_Click and ultraviewerToolStripMenuItem_Click each build a literal URL and hand it to Process.Start inside a try block. Another form has the same two handlers with its own literals, and its TeamViewer host differs from the one here. That is how the copies drift. I'll read both values from ConfigurationManager.AppSettings under the keys "hotro.teamviewer" and "hotro.ultraviewer". The other form uses the same keys, so one setting drives both.

I'm not wrapping these keys in the Uri-relative-to-StartupPath handling used for the "tygia" setting. That value goes to an HTTP fetch. These go straight to the shell, so a plain absolute URL is enough. If a key is missing, AppSettings returns null and Process.Start throws. That should fall into the existing catch, but I still need to check what the catch shows. Both keys have to be added to the app config. A test should check that clicking each item passes the configured value to Process.Start.